The action providers in the CALBETRA and Paybacks code carry inconsistent, misleading local names. They mix casing and leading underscores, use abbreviations like "sqr" and "dc", use numbered suffixes, and use names that say nothing about their contents, such as a contact lookup result called a "uniqueness check condition". The organization provider also labels its region after an interface it does not implement. These names make the code harder to read and review. Names and labels should match what they hold and implement, with no change in behaviour.

In the organization action provider, the class implements `IFormActionProvider`, but its member region is labelled `IProjAction Members`. That label is stale and sends a reader looking for the wrong interface. The legal-name check builds a query string into a variable called `sqr`, which is most likely a typo for `sql`. That string goes to `GetTableAsync`. When a matching contact row exists, the code calls `GetContactByUseridAsync` and stores the response in `uniquenessCheckCondtionForAny`. That name is misspelled, and it describes a condition when the value is really a contact lookup response. The only thing read from it is `.Result.CIN`, which is then used to rebuild the contact name.

The fix here is purely cosmetic, and I want to keep it that way. I will relabel the region to `IFormActionProvider Members`, rename `sqr` to `sql` at its declaration and its one use, and rename the lookup variable to `contactResponse` at its declaration and its one read. I am not restructuring or rewriting anything else in the method during this pass. Mixing a naming cleanup with logic changes would make the review much harder to trust. The same convention applies in the sibling providers: camelCase locals with no leading underscores, and descriptive names such as `dbContext`, `dcManager`, `schemeManager`, `input` and `orgDataTable`.

Every renamed identifier is a method-local variable, so nothing outside the method can depend on it. Still, I will check each old name to confirm it has no later reference in the same method. A missed reference should fail the build, which is the guard I rely on. No new test is needed. The existing behaviour of the legal-name update, both the branch with matching rows and the else branch, should produce the same SQL and the same results as before.